Several private constants across the UI view models carry an unexplained "Bif" prefix, such as BifFileExtension in UserSettingsViewModel. The prefix means nothing to readers and is inconsistent with the other naming. I want these constants renamed to plain, descriptive names so the code reads clearly. Values and behaviour must stay exactly the same.

In UserSettingsViewModel the private constant BifFileExtension holds ".pdf". It is appended to the label combinations that the PdfOutputFileNameStructure switch returns for the OrderNumberAsPrefix, OrderNumberAsPostfix and default/OriginalNameOnly cases. The "Bif" prefix is unclear and adds nothing. The same prefix sits on constants in FileNameStructureSelectionViewModel, MainViewModelProxy, FrameWindowViewModel and the folder-structure example view model. I rename them all together so the codebase stays consistent. Plain names like FileExtension, ErrorCodeForNotesException and LoginNeededTooltipHideId say what each value is.

This is a pure rename. Each constant is private, so every reference lives in its own class and the compiler will catch any I miss. I keep the string values unchanged, including ".pdf", "ErrorCode: PC5101E" and the tooltip hide IDs, because the tooltip service and the contact-support call probably match on those values. I leave the hard-coded example filename literals that sit next to FixedExampleForOriginalFileName as they are, to keep the change narrow. A test only needs to confirm that the example strings and file-name previews come out identical, for instance "…_BR246.pdf" for the default case.